The drag tools, the eraser among them, carry an optional triggerPos tip marker and many null guards that let a half-configured tool fail without any sign. A missing particle system, painter list or painter entry is skipped quietly, so setup mistakes go unnoticed. The eraser should erase at the dragged target's own position, like the other painting tools. It should treat its painters and the particle system under the dragged object as required. A tool that is set up wrong should fail where the mistake is, not seem to work while doing nothing.

Right now EarserTool works out the screen point from triggerPos when it is set and falls back to drag.dragTarget when it is not. OnBeginDrag and OnEndDrag look for a ParticleSystem under the drag and only play or stop it if one exists. OnDrag returns early when painterCanvas is null, skips null entries, and then sets isErase and calls Drawing. OnEndDrag checks for null the same way before calling EndDraw. Every one of these guards hides a wiring mistake. A scene with no painters assigned, or a tool prefab with no particle child, behaves as if everything is fine while the eraser does nothing.

I am taking triggerPos out and always using drag.dragTarget.position. This matches what I am doing in ScribbleTool and MakeupTool, so all the painting tools agree on where the tip is. I am not keeping the fallback, because the point is to have one fixed contract. The particle calls, the painterCanvas loop and EndDraw will assume their references exist. The enabled check in OnDrag stays. OnEndDrag still stops sounds and ends every painter's stroke, as it does now.

Some edge cases now become errors on purpose. A dragged object with no ParticleSystem child will throw on begin and on end drag. A null painterCanvas array, or a null entry in it, will throw in OnDrag and OnEndDrag. I still need to check the prefabs and scenes: any eraser that had triggerPos set to something other than its drag target will erase at a different spot after this, so its tip may need moving onto the drag target. Any eraser missing a particle child or painter entries needs fixing too. Tests should check that each painter gets Drawing at the drag target's screen point with isErase true, and that EndDraw runs on every painter when the drag ends. They should also check that the particle system plays on begin and stops on end, and that a disabled component does not draw.